In the export results grid, the result-number and link columns use the wrong cell editors: a plain number editor on the number column and a multiline textbox editor on the link column. Both columns should use the intended SuperGrid editors, so that editing behaves consistently with the other grids.

In ExportResultsControl the grid has a result-number column bound to "Status", centered, with its EditorType set to GridNumberEditControl. The link column, bound to "Link", uses GridMultilineTextBoxEdit. These editor choices don't fit the columns. A one-line link doesn't need a multiline editor. The number column should use the numeric up-down editor. Other grids in the project are also being moved onto stock DevComponents SuperGrid editors, such as GridTextBoxXEditControl in RecentlyOpenedWorkbookGrid. So here I will switch the number column to GridNumericUpDownEditControl and the link column to GridTextBoxXEditControl.

The column definitions, alignment, data property names and the order in which columns are added to PrimaryGrid all stay as they are. Only EditorType changes. I still need to check that both types resolve through the existing imports. I also need to check how the numeric up-down editor handles the value type behind "Status". Probably it expects a numeric type, so a string or enum could fail when it is assigned to the editor. A test should build the control, confirm each column's EditorType, and open an edit on a row to make sure the editor initializes with the bound value without throwing.